The stage-10 tracking screen has no test for a folder whose stage-10 record is missing, as can happen with older or partially migrated folders. Such a folder should open for editing without any error messages, and a test should lock that behaviour in.

I want a regression test for frmSeguimientoEstado10 opened on a folder that has no row in SeguimientoEstado10. The existing tests in this class create a folder with nuevaCarpeta, so I delete that row directly through DbMap.Execute. That reproduces the missing-record state without relying on other code paths that probably create the row. The form then has to load the way it does in real use. I call setFormParent with a Lista carrying the Id in CRUD.modificacion, dock it in tabs, give it an FrmTabs parent, and show it.

The key assertion is that frmLoad raises no closing messages. ListDriver.ClosingMessages captures any message boxes, so I assert the count is zero and join the texts into the failure message to make any error readable. The form closes in a finally block so a failure doesn't leave windows open. If loading currently trips on the null record, the form-side handling probably needs a look too.